Service contracts such as ICameraService are declared in the same files as the code behind them, alongside the CyneDor ones. The contracts should be organised so each one is declared exactly once in one consistent place, with no change to what the camera service offers.

This file opens with ICameraService, right above the summary comment for what is probably its implementing class. The interface covers the metadata, features, raw geometry and mobile lookup properties, plus ClearAll, the camera and mobile metadata fetches, GetNearby, GetUrlForCamera, GetCameraLatestOnly, GetSiteWithGuid and GetOrderedCameraDevices. ICyneDorService and ICyneDorDataSourceService sit the same way in their files, so I am taking all three out of their implementation files together rather than only this one.

The interface must still exist somewhere, with the same members and signatures. Every consumer and the implementing class depend on it, so it has to be declared once elsewhere in the same namespace. A second declaration would fail to compile, and a missing one would break every reference. There is no behaviour to test. The check is that the project still builds and that the implementing class still satisfies ICameraService unchanged.